Mailing a grid's printout sends it straight away with the document title as subject and a fixed "… en pièce jointe." text, so the user cannot review or adjust them first. The mail step is becoming an editable subject/message prompt that can be cancelled, and the grid's mail call has to stay correct under it. Separately, columns of type CTDecEch are handled as two-decimal numbers when they should be yes/no values.

The grid maps each column description type to a data type and format. CTDecEch currently sits with double and CTDecimal, so it gets GetType(Double) and "#,##0.00". That is the wrong category for it: it should share the Boolean, bool, CTBool, check, Selection and dBit branch and get GetType(Boolean). That way it presents as a check value rather than as a formatted amount. I only move the enum value between the two Case lists. No other mapping changes.

The mail path matters more. cMailSend.SendMailsWithAttachements now opens the mail content dialog, prefilled with the subject and message, and gives back what the user accepted through ByRef subject and message. It returns Nothing on cancel. In VB, passing a property to a ByRef parameter copies the result back into the property. So today's call with printOptions.docTitle would quietly overwrite the print options' title with whatever the user typed in the mail dialog. I wrap the argument in parentheses so it is passed as a temporary value and docTitle stays untouched. The message argument is a concatenation, so it is already a temporary. A cancel returns Nothing, and String.IsNullOrEmpty(err) then shows no error. The Finally block still deletes the temp directory.

Tests that mail from a grid or dialog must now answer the dialog. I add an OnShown handler for frmMailContent that clicks OK, and optionally sets Subject and Message first. The tests should check that a mail file is produced and that the print title does not change afterwards.